The onboarding and main-window action types have had several cases renamed: go back, go forward, finish, initialise, navigate home, and hide/close of the modal popup. The C# reducers still match on the old names and need to follow. Two behaviour problems should be fixed at the same time. Setting the onboarding skip preference always stores false, whatever value is sent, so users cannot opt out of onboarding. And when an onboarding status action arrives, the main window also navigates on its own to an import page, chosen by platform. Onboarding actions should update only onboarding state and not drive navigation.

At present the main-window reducer matches `IsHomePage` and `IsHideModalPopup`. The onboarding reducer matches `InitOnboarding`, `_GoBack`, `_GoForward` and `FinishOnboarding`. After the renames these become `IsNavigateHome`, `IsCloseModalPopup`, `IsInitialize`, `IsGoBack`, `IsGoNext` and `IsRestart`. I'll switch the onboarding cases to property patterns (`{ IsGoBack: true }` and so on), matching what the main reducer already does. That way they depend only on the generated `Is*` flags and not on the nested case-class names. The onboarding lambda also needs wrapping in `Reduce(...)` so it has the expected `Reducer` shape. The project probably needs a look to confirm that helper is defined where I expect.

The skip case currently builds the new state with `skip : false` and calls `setSkipOnboarding.Invoke(false)`, ignoring the payload. Both should use `a.item`, so the state and the persisted flag agree on whatever value was requested. The `map` converter that throws stays as it is, because that effect yields no action.

In the main reducer, the onboarding-action branch checks `onboardingAction.IsLogStatus` and then `PageMode`. If that is `IsStartedWin` it emits a Navigate to `ImportDecision`; if it is `IsStartedMac` it emits one to `ImportCode`. I'm reducing that branch to return the unchanged state with an empty effect list. I could keep the switch and only rename fields, but that leaves onboarding quietly routing the window. Navigation should come from explicit Navigate actions, and the navigate-home branch still emits one, so its onboarding restart in `navigateEffects` still applies. Other callers that depended on the automatic jump probably need checking.

Tests should pin down five things. SetSkip with true stores true and passes true to `setSkipOnboarding`. SetSkip with false does the same with false. Go back, go next and restart move the step as before, with skip unchanged. An onboarding status action produces no effects in any page mode. Close-modal still clears the popup.